Code across the project walks a table panel's item definitions and repeats the same "only items that actually have a column in the grid" check, and the check is written two different ways. Table handling and formula recalculation should share one consistent rule, so a missed check cannot cause column-lookup failures.

In the row recalculation code, formula items for a DataTablePanel are picked in two ways. The current-row branch takes `Table.Columns` and keeps items that have a formula and a column in `CurrentRow.Table`. The branch that walks every row of a table item takes `titm.Table.Columns` and keeps items with a formula and a column in `dtb.Columns`. The same "has a column in this panel" rule is also written out by hand in the panel's new-row and copy-row handlers, the CSV export and the print layout. Init probably creates columns only for TextBox items, so an item without a column would throw when its name is used as a row index. Writing the filter in one place stops the copies from drifting apart.

I'll add an internal `ColumnItems` on DataTablePanel that returns the table items whose names exist in its `dt.Columns`. Every caller then uses it and keeps only the checks specific to it, such as the formula check here and `IsReadOnly` for copy. One point needs care. The current-row branch used to test `CurrentRow.Table.Columns`, not the panel's own columns. I assume these are the same DataTable, but that still needs a check. A test should confirm that formulas are evaluated for TextBox columns and that items without a column are skipped without an error.